The project does not build cleanly at the moment. The variable-definition module is declared twice, with clashing declarations of shared settings such as chaxunfengliang, nm and chaxunpiancha1. The page-4 quantity routines also count through their loops with counters that are never declared. The goal is a solution that compiles with every loop counter explicitly typed and scoped to its own loop, so the per-row material matching keeps working. There is also no dialog yet for editing and saving the general settings, and one is wanted.

In this page-4 routine, four blocks walk the candidate specs for a row with `For j = 1 To gzbmingcheng(i, 0, 1)`. They are the bag/cage row, whose column 3 is set from ccqlvliaoguige, and the 脉冲阀, 储气箱 and 螺旋输送机 rows. Each compares column 3 of DataGridView4 against gzbmingcheng(i, j, 0). Because j is never declared in the loop, it binds to whatever j is in scope. That can fail under Option Explicit, or it can quietly reuse a wider variable. While the shared-variable module is being reorganised, with duplicates removed and the module made partial, I don't want these loops to depend on any outside j.

I'm writing the counter as `For j As Integer`. That keeps j local to each loop and gives it a fixed type. It also matches what I'm doing to the k loops in the sibling page-4 code. A single Dim j at the top of the procedure would also compile, but it would let the four loops share one variable for no benefit. The loop bodies, the matching and the quantity rules stay as they are.

Edge cases: the upper bound comes from the array element gzbmingcheng(i, 0, 1) and is converted to Integer once, when the loop starts. If it is zero, the loop body never runs. As the existing comments say, a row that matches nothing keeps its defaults. Any other loops in the project that rely on undeclared counters still need a look. A test should confirm the build succeeds. It should also check that a row whose column 3 matches a listed spec gets its quantity, and that a row with no match is left unchanged.